In the image/video display control, switching an item to video playback leaks behaviour. Each switch attaches another media-ended handler, so end-of-video logic runs several times. The hidden image also keeps an animated GIF source running behind the video. Video mode should run one handler and leave no animation on the image.

In the video branch of the type switch, the code hides MyImage, sizes MyVideo to MyDockPanel, and subscribes MyVideo_MediaEnded before setting Source and calling Play. The same MyVideo instance is reused every time the content changes, so each pass adds one more subscription. The handler then fires once per accumulated subscription. I'll unsubscribe right before subscribing. That is harmless when nothing is attached yet, and it keeps the fix local instead of tracking a "subscribed" flag. The same branch also calls XamlAnimatedGif.AnimationBehavior.SetSourceUri(MyImage, uri), which starts a GIF animation on an image that is hidden anyway. Passing null clears it, which matches the MyImage.Source = null that follows.

Other branches probably subscribe MediaEnded or set GIF sources in a similar way and still need a look. A test should switch to video repeatedly and check that the end handler runs once per playback, and that the image holds no animation source afterwards.